The quarterly statistics form stat_P1_0610013_2_00 is grouped with the r74 forms, so it gets the wrong activity-type resolver. It shares a schema with its monthly variant and should get the same region-18 resolver, so scanned codes resolve against the right schema.

The switch on allformsFormName picks a resolver by grouping form names. Today "stat_P1_0610013_2_00" sits in the first group alongside the "_r74" forms (stat_P1_0901001_2_00_r74 and the rest). Yet the comment in the second group says the monthly and quarterly variants of 0610013 share one schema, see StatisticsSchemaName. The monthly stat_P1_Month_0610013_2_00 is in that second group, so the quarterly name is simply mislabelled. I'll move the case label down beside its monthly twin. It's a one-line regrouping, and nothing else in the switch needs to change. I'd rather not add a special branch, because the existing grouping and comment already describe the right intent.

The test should build a ScanerStatisticsFactory for "stat_P1_0610013_2_00" with an empty SchemaStore. It should assert that CreateTypeResolver returns StatisticsActivityTypeResolver18. I'm inferring that the second group maps to that resolver from the expected type, so the test should confirm it. The test file needs System.Collections for ArrayList.